The API extension code is full of explicit casts the compiler does not need, which makes simple mappings like the reserve-status table harder to read. This cleanup should remove that noise without changing how any server status maps to an API status.

The ServerOrderStatusToApiOrderStatus dictionary maps server ReserveStatus values 1, 2 and 4 to API ReserveStatus values 0, 1 and 2, and every value carries an explicit (ReserveStatus) cast. For the first entry the cast is redundant: C# implicitly converts the constant literal 0 to any enum type, so a bare 0 fills the API ReserveStatus slot unchanged. The entries for 1 and 2 still need their casts, because only zero gets that implicit conversion. The keys keep their casts for the same reason.

This is one small part of a wider cleanup across the API layer, where casts to IEntity, IDocumentEntity and similar go away. Each of those probably needs a check that overload resolution and conditional typing still come out the same. One example is the CreateFrom call, whose comment says the cast picks an overload. A test should confirm that each server status, 1, 2 and 4, still looks up to API status 0, 1 and 2.